Several test classes each carry their own copy of "start a new game and close the first tutorial", plus small lookups for whether an object is shown, a sprite's name, or a Text's contents. The copies have drifted: the SaveTests setup waits 2 seconds before closing the tutorial, others wait 3. One shared setup and one set of lookups is wanted, so every test starts the same way.

In SaveTests, Play calls NewGame, then runs "wait 2" and two TutorialButton clicks, and asserts the game is not paused. The class also defines private static Sprite and Shown. TitleAndSettingsTests has its own MainReady, which waits 3 seconds. MenuTests has Main, with the same 3-second wait, plus helpers named Text and On. DigTests defines Txt, Shown and Sprite again. The same logic exists under different names with slightly different timing, and the 2-second wait is the odd one out.

I will move the 3-second MainReady, Shown, Txt and Sprite into the World base class as protected members, and delete every local copy. MenuTests call sites switch from Main, Text and On to the shared names. In SaveTests, Play keeps its pause assertion but calls MainReady, so its wait becomes 3 seconds. That wait is worth confirming, since the tutorial must be up before the clicks. The base-class Txt and Sprite name UnityEngine.UI types in full, so World needs no new using directive. The existing tests are the check: they should behave exactly as before, apart from the longer wait in SaveTests.